Playing any campaign mission switches tooltips off, since missions force them off. The player's own tooltip setting never comes back after they leave the mission. Returning to the menu from any of the thirteen campaign levels should restore the tooltip preference the player had before.

Each campaign level class derives from SinglePlayerScenario. In its per-frame update it calls PlayerPrefs.SetInt("showToolTips", 0) so tooltips stay off during missions. The earlier value is read into prevToolTipSetting in Start, but nothing writes it back. When the scene exits through the LoadLevel("Main") path, the preference stays at 0 for good. The comment in this level even says that nothing here restores it.

I want the restore to happen when the level object goes away, so an OnDestroy that writes prevToolTipSetting back fits. Putting the restore next to each LoadLevel("Main") call would miss any other route out of the scene. The per-frame write can probably stay, because after teardown nothing sets the preference to 0 again. The same handler is needed in all thirteen level classes, and the comments about prevToolTipSetting should be updated to match. A test per level should set tooltips to 1, enter the level, confirm the preference reads 0, go back to the menu, and confirm it reads 1 again. Levels 12 and 13 need to be unlocked first.